When a key is cached for the first time, DataCache raises the "updated" event, and when an existing key is overwritten it raises the "appended" event. Subscribers are told the opposite of what happened. Adding a key should raise OnDataAppendCache, and replacing a key's value should raise OnDataUpdateCache.

In CacheData there are two paths. The path that calls cacheLinkedList_.AddLast(key) is where a key enters the cache for the first time. Right now it raises OnDataUpdateCache. The other path is probably the one that replaces the value of a key that is already cached, and it raises OnDataAppendCache. So the two events are simply crossed. The fix is to swap which event each path raises. I won't rename the events or change their signatures, because subscribers call them by those names. Both calls keep the null check and still run after the lock is released, as the comment says, and the trace logging that follows stays as it is.

A test should cache the same fresh key twice and check that the subscribers see exactly "added first" and then "updated second". It should also check that GetCacheData returns the second value. The events are static, so the handlers must filter on the test's own key and unsubscribe in a finally block.